The activity search dialog throws whenever it is opened for a recording that has no activity timeline. It should work for any record, list all of its activity entries when the search box is empty, and show each row's time span.

Right now the dialog reads record.ActivityTimeline! and calls its Search. The comment says callers must only open the dialog when a timeline exists, and a null one throws. That is a fragile contract. The record already carries its raw entries in record.Activity, so I can filter those directly and drop the dependency on the timeline object. When the search is empty, I keep every entry. Otherwise I build each entry's text through RecordingActivityTimeline.SearchText([entry]) and match it with a case-insensitive Contains under the current culture. Matching each entry on its own keeps a hit from spanning into a neighbouring entry.

Rows currently show the entry's CenterSeconds but jump to StartSeconds. I will build each ActivityRow from the entry alone so the row can show the span, and that constructor needs to change to match. Opening a row still jumps to StartSeconds. A test should cover a record with no timeline, check that an empty search lists every entry, and confirm that matching ignores case.